Each test class builds its own copy of the game's common scene: dialogs, header, background, input canceler. Each also repeats the same steps to start the game and create an account. The settings tests keep a third copy of the path-based object helpers. These copies have already drifted apart, and a test that skips part of the setup can behave differently from the real start-up path. The settings tests should use the shared start-up and account setup that the other test classes use, so every test starts from the same state.

Today the settings tests carry private Node, Add and Text helpers that walk or create a path of GameObjects. OpenSettings uses them to start the game and assemble by hand the objects the settings screen touches. These are the one-button and long message dialogs, the long-text scroll view, the header labels and sprites, the background textures, and InputCanceler, MessageDialog, BgManager and MenuHeader on the right nodes. It then names the player and calls NetworkManager.Create. AdsOfferWallAndAnalytics repeats the account part with only an InputCanceler. The story and account tests have their own versions of the same helpers and their own common-scene builders, and those builders already differ from this one.

The shared runner now has a call that starts the game, builds the common UI, sets the name and sex, and creates the account. So the settings file can drop its private copies. OpenSettings becomes that call with "ねずみ" plus the one thing particular to this screen: the ServerMessageUtil on WebViewPanel. The ads test becomes the same call with "うさぎ". Importing the runner statically keeps the call sites short and lets Node resolve to the shared helper. I still need to confirm the shared helper behaves like the removed one, creating missing parents under the roots. I also need to check whatever replaces Text, or whether it is still used anywhere in this file.

I could keep a thin local wrapper, or leave OpenSettings's explicit object list in place and only share the account creation. I reject both. The whole point is that one definition of "the common scene at start-up" exists. A local list that names some dialogs but not others is exactly the drift that lets a settings test pass against a UI the real game never has.

Answer changes too. It currently makes a UIButton under a "buttons" node, sets UIButton.current, sends MsgDialogButtonClick to the dialogs object and runs 20 frames. The runner's Tap with a button name and a frame count should do the same. I'll pass the dialogs node, the button name and 20 frames so the timing the tests rely on stays as it is. I should check that the shared Tap sends the message the dialog expects, and that it sets the current button by name the way the dialog reads it.

The ads test now gets the full common UI rather than a bare InputCanceler. NoahHandler and MetapsOfferBoard should be unaffected, but any dialog they raise now has its real panels. Leaked static state is the other risk. A transit, a pending request, a loading count or a cached scene left by an earlier test could change what a settings test sees. The runner's start now clears those statics before building the scene, which covers this class as well.

These tests should still pin down the same behaviour as before: the menu entries Settings builds, the dialogs its handlers open, the answers to them, and the ads and analytics calls. They must pass when run after the story and account tests as well as alone, because they now share the runner's reset instead of relying on a fresh process.